The code-fix providers under Peltaren.Custom_Methods.Code_Fix are hard to read. Variable names mislead. One is called `token` but holds an identifier node. Another is called `reverseCharIdentifier` but reverses nothing. Capitalisation is inconsistent, as in `Newname`. There are pointless `(object)` casts and a result that is assigned but never used. The Lucene fix, which rewrites `LuceneSearchDocument` to `ISearchDocument`, should read plainly and match its sibling fixers in style. What it produces must stay exactly the same, so existing users see no change.

Today `RegisterCodeFixesAsync` finds the token at the diagnostic start and walks up to the first enclosing `IdentifierNameSyntax`. It stores that node in a variable named `token`, which is confusing, because `Lucene` then reads `declaration.Identifier` into a real `SyntaxToken` that is also called `token`. I'm renaming the outer one to `identifier`. Inside `Lucene`, `Newname` becomes `newName` and `reverseCharIdentifier` becomes `replacementNode`, which says what the node is for. The `(object)` cast before `ToString()` adds nothing, so it goes.

I'm deliberately not simplifying the `Replace(name, newName)` text swap into a bare `IdentifierName(newName)`, even though it looks roundabout. The comment says it keeps surrounding characters, and I want this to be a pure rename with identical output. For the same reason I'm keeping the `GetSemanticModelAsync` await and only dropping the unused `model` local. Removing the call itself could change timing or cancellation behaviour, and that isn't the goal here.

The sibling fixers for PostBack, Callback and Browser get the same treatment, including `diagnostics` becoming `diagnostic` where there is only one. Behaviour has to stay fixed, so tests should pin these cases:
- A diagnostic on `LuceneSearchDocument` yields `ISearchDocument`.
- Any other identifier returns a solution with an unchanged tree.
- A diagnostic with no enclosing identifier still throws from `First`, as before.